On the K2 debit/credit voucher screen (frmCNCT_KT_NN), typing a tax amount into TIEN_THUE on the VAT tab (tabKeKhaiThue, grid dgr_KKThue) does not reliably work under Mono. After the grid binds again to a new source, the amount column no longer sits where it was placed. It can also stay read-only even once the grid is editable. The typed tax amount should be editable in its proper column and saved to CTU_GTGT with the voucher, so that the VAT declaration is correct.

When a decimal column is set up, the grid replaces the bound text column with a number column at the same index, copying its name, header, width, visibility, sort mode, display index and read-only flag. There are two problems. First, it copies col.ReadOnly as it is. If the grid itself is read-only at that moment, which is probably the case while the form is not yet in add or edit mode, the column's flag probably reads as true. The new column then stays locked after the grid becomes editable. I want the column to keep only its own read-only state, so I use col.ReadOnly && !ReadOnly.

Second, when Mono's grid binds again (a new source, with its handle already created), it puts columns it did not generate ahead of the ones it regenerates. The number column I inserted moves to the front, and a cell index like dgr["TIEN_THUE", 0] or a header order no longer lines up with the data. I record each replaced column's name and index when it is inserted. In OnDataBindingComplete, before the base call and before the per-row work, I move each recorded column back to its index. I could try to stop the rebinding from reordering instead, but that happens inside the framework. Restoring the position afterwards is simpler.

Edge cases: skip a column that no longer exists, one already at its index, or one whose index is at or beyond the current column count. I process entries from the highest index down and set DisplayIndex before inserting, so the visible order follows too. The test should drive the VAT tab end to end. It adds a row, sets MA_THUE and MA_LHHDV, edits TIEN_THUE through the editing control to 50000, and saves. It then asserts that CTU_GTGT holds 50000 for that voucher, and cleans up CTU_GTGT rows before and after.